The interest-rate API methods that take an optional as-of date (GetRate and GetRateFamily, both the synchronous and the async forms) throw a NullReferenceException when the caller leaves that date out. They should send a blank value and let the server use its default date. The same failure shows up in other endpoint classes across the SDK wherever an optional string parameter is passed as null, and they should all behave the same way.

In each of these four methods the query dictionary is built with asOfDate.ToString(). asOfDate is probably a string argument that callers may pass as null to mean "latest", so calling ToString() on it dereferences null and throws before any request goes out. The enum arguments rateType and rateFamilyType are fine with ToString(). The fix is to use asOfDate ?? string.Empty, which turns a missing date into an empty query value. I'm choosing that over leaving the key out of the dictionary because it keeps the parameter shape the same and matches how the query is already built. It also means less branching in four nearly identical blocks. The call into Client.Instance.GetData / GetDataAsync stays as it is.

Other endpoint classes have the same problem with nullable string parameters: AsOfDate on historical index values, Pattern and pattern on the search endpoints, StartSymbol/EndSymbol on traded-symbol listing, and FixingTime, StartTime and EndTime on some price calls. I'll give them the same treatment. Parameters that are value types keep ToString(). I still need to check that the server treats an empty AsOfDate the same as an absent one. A test should call each method with a null asOfDate and check two things: no exception is raised, and the outgoing query carries AsOfDate as an empty string. A second case should check that a real date string passes through unchanged.